The update-pairing model, which pairs a local license key with its server response entry, still types its key with an unclear short name, and its comment names keys the same way. The surrounding license code now uses a shared, readable key interface. This model should match it so callers can pass keys without converting them.

Right now UpdateByteLicenseKey stores its key in a field typed as `po` and takes a `po` in its constructor. The neighbouring classes are moving to `ILicenseKey`. ProxySateHw exposes `KeyExpansions` as a list of `ILicenseKey`, and its get and delete methods take or return that interface. So the keys callers now hold are probably `ILicenseKey`, and handing one to this model would need a cast or an extra conversion. I'll retype both the field and the constructor parameter to `ILicenseKey` and add the using directive for its namespace. That is simpler than keeping `po` and converting at every call site.

The class comment says `pj` picks a manager from the runtime type of LicenseKey, so only two concrete kinds can be applied. I'll rename those in the comment to WorksProxySateHw and DefaultLicenseKeyExpansion. The wider field type still admits other implementations, so the comment stays the guide to what is supported. I still need to look at every place that constructs UpdateByteLicenseKey and at how `pj` dispatches. A test should check that the constructor keeps both references unchanged, and that applying a pair built from a WorksProxySateHw key, and from a DefaultLicenseKeyExpansion key, still reaches the right manager.